When I change a Tordanex-01 device's settings and save a second time while the earlier task is still waiting, fractional values in the stored settings row come out wrong. The client runs with a comma as the decimal separator, so a value like 12.5 reaches the database as "12,5". This affects the ambient temperature limits and the ITP heating-control setpoints and PID coefficients. These are real device settings: a truncated or rejected value means the device could be configured with something other than what the operator entered. Fractional settings should be saved with a point so they keep their exact value.

The method builds one long SQL string by concatenating entries from BUFFER_list into `name = 'value'` pairs. Each value is pasted in exactly as it sits in the buffer. For integer codes and text fields such as type_of_frequency, ITP_sxema or GSM_login, that is fine. For fractional fields it is not. The buffer strings are probably produced with the current culture, and on a Russian-locale machine that means a comma separator. The database wants a point in a numeric literal. A string like '12,5' going into a numeric column is probably cut at the comma or refused, depending on the server mode. Either way the stored setting differs from what the operator typed.

I need the indexes that hold fractional numbers. tokr_MaxValue and tokr_MinValue at 101 and 102 are the ambient temperature bounds. Then come the ITP block's temperature setpoints, 161 through 167: the upper cut-off, break point and lower cut-off pairs for tyst and tok, plus the GVS setpoint. Then the PID coefficients Kp, Ki and Kd for contour 1 at 168–170 and contour 2 at 172–174. ITP_ParamR1on100 at 171 sits between them, and ITP_ParamR2on100 at 175 comes right after them. Their names suggest a whole-number percentage, so I leave them as they are, along with type_temperatur_tokr and Ro_temperatur_tokr around the limits. If any of those turns out to hold fractions, it needs the same treatment. That is worth checking where the buffer is filled.

For the fix, I replace ',' with '.' on each of those buffer values at the point of concatenation. Two alternatives come to mind. One is to parse each string and re-format it with the invariant culture. That would also normalize formatting, but it brings in parse failures for empty or placeholder entries and could change digit counts or rounding. The other is to move the statement to parameters, which is the larger rework the rest of this method would need. A plain character replace leaves every other character untouched, keeps the existing concatenation style, and is a no-op on strings that already use a point or contain no separator.

Edge cases matter here. An empty value stays empty. An integer like "90" is unchanged. A value already written with a point, for example one loaded back from the database and not edited, passes through as is. The replace would go wrong only on a string with a thousands separator, and setpoints and PID coefficients should never be formatted that way. Negative values such as a lower ambient limit keep their sign.

The same comma problem may exist wherever else these fields are written or compared, for example a first-save path or a separate insert. Those paths still need a look so both saves agree. Display code that reads the values back may show a point instead of a comma after this. I would rather accept that than store a wrong number.

The test should reproduce the real flow. First, put a fractional tokr_MaxValue such as 12.5 on the device and reopen it so the buffer picks it up. Then change a setting and save, which creates the waiting task. Then change another setting and save again, so the second write updates the settings row while the task is still pending. After that, read back Calibrovka_SetType_of_frequency and tokr_MaxValue and expect the new selection together with exactly 12.5. That one check pins both the second-save update and the point separator.